The table1 block in the PDF report still shows its left and right borders and keeps the default row indent. The intent was a borderless, unindented table, but those settings are applied to table3 by mistake. table1 should come out without side borders or indent, like the other tables.

Right now, the table1 setup sets font, size, `Borders.Width = 0` and `Borders.Bottom.Width = 0` on table1. The three lines between them set `Borders.Left.Width`, `Borders.Right.Width` and `Rows.LeftIndent` on table3, probably a copy-paste slip from an earlier block. The comment even admits that these go to table3 "again". The effect is that table1 keeps its default side borders and indent, and table3 has the same values set a second time. The fix is to point those three assignments at table1 and drop the comment that explains the misdirection.

I'm not changing table3's own settings, since they were apparently already set elsewhere. Whether table3's earlier setup covers all three properties still needs a look. The cell layout or anything else about table1 stays as it is. To check, I'd render the report and confirm that table1 has no side borders and starts flush at the left, and that table3 is unchanged.